Icons across the app are written as raw glyph escape codes scattered through every page, such as the storage glyph on the overview, storage and settings pages or the refresh glyph on several buttons. Nobody can tell from reading a page which icon it shows, the same code sometimes stands for unrelated ideas (a month total and storage history, top data users and cleanup suggestions), and changing an icon means hunting down every copy. Icons should be referred to by what they mean, defined in one place, so pages read clearly and stay consistent.

Right now every page passes literal escape strings into the shared UI helpers: Ui.Glow, Ui.Section, Ui.Icon, Ui.PageHeader, StatTile.Make, Chip and LoadingCard.Make. The overview page alone uses "\uE713" for the settings button, "\uE706" and "\uE787" for the today and month tiles, "\uEDA2" in three places for storage, "\uEB51" for drive health, "\uE9D2" for the seven-day section and "\uE945" three times. The storage, settings and network pages repeat many of the same codes. None of this is wrong at runtime, but the strings mean nothing to a reader, and the same codepoint is reused for ideas that only happen to share a picture.

That reuse is the real cause of the confusion. "\uE945" marks "Top data users", the "Suggestions" section and the reclaimable-space hint. "\uE787" marks "This month" on the overview and "What happened to your space?" on the storage page. When I name these by role, I get names like Flame versus Cleanup, and Calendar versus History. Whether each pair stays on one codepoint or splits is a separate decision. I want the names to describe the purpose, so that a later choice to give cleanup its own glyph changes one definition and not every call site.

I'll add a small static class holding const string fields, one per meaning: Settings, Storage, Refresh, Sun, Calendar, History, Sum, Flame, Cleanup, Ssd, Info, Folder, Wifi, Overview, Up, Down and whatever else the remaining pages need. I'll give it a short name, G, because these appear inline inside long expressions. Const strings rather than an enum or a lookup method mean every helper signature keeps taking a plain string, so nothing downstream changes. A const also still works wherever a literal did, including default parameter values and attribute arguments if any helper uses them. Wrapping them in a richer icon type would force changes to every helper for no gain.

Where a name maps onto an existing code, I'll copy that code exactly. That way the pages look the same and the change stays purely a renaming. Up and Down follow the storage change list's "\uE898" and "\uE896", and Refresh takes "\uE72C", Folder "\uE8B7" and Wifi "\uE701". If I decide a role like Cleanup or History deserves a different glyph, that should be a deliberate visual change and I should check it against how it renders. The font in use has to contain each glyph, otherwise the icon renders as an empty box.

The overview page is one of several. The storage page, settings page and network usage page all need the same treatment, and the remaining pages and any tray or tour UI probably carry literals too. I'll search the project for the escape pattern so none are missed. Lines such as "\uE192" for administrator mode and the network stat tiles still need names chosen. Mixing named and raw glyphs would defeat the point, so the sweep should leave no bare glyph literals in page code.

For a test, I'd pin down that each constant equals the codepoint it replaced. That guards against a typo silently swapping an icon, since the compiler can't catch a wrong but valid string. A reflection-based check could also assert that every field on G is a single non-empty character in the private-use range the icon font covers. A grep-style check that page sources contain no remaining glyph escapes would keep new raw literals from creeping back in.